The chip-catching slot code works, but it is harder to read than it should be. The exit position is rebuilt field by field, the chip's velocity is written and read back in the middle of being set, and the winners loop uses a loose object variable with a cast. I want this tidied so it is easier to maintain, with chips caught, moved and reported exactly as they are now.

In OnTriggerEnter2D, a caught chip is placed at a new Vector3 built from the exit's x, y and z. Then velocity.x is set to 20, the velocity is written to the Rigidbody2D, and it is read straight back before velocity.y is set to -2 and written again. The Rigidbody2D should return the value just assigned, so that middle write and read probably adds nothing. I will assign exit.transform.position directly and write the velocity once with both components set. The 0.045 scale stays as it is.

In Update, the guarded block walks colliders with an object loop variable and casts each item to GameObject. Only gameObject references are added to colliders, so I will loop with a GameObject variable named winner. C# still casts each element in a typed foreach, so an unexpected element type would fail the same way as before. The onOff guard and the digit extraction with Regex.Replace stay unchanged. A test should check that a caught chip ends at the exit's position with velocity (20, -2), and that a chip named "Chip 23" still adds "23" to stringer.